The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every form. Code outside this assembly cannot build or tear down a window through them. They should be callable publicly, with each window behaving exactly as it does now.

Every window form, including this Geoide one, overrides AddControlsAndCreateObjects and DisposeAndClose from a shared base window class, and all of them are declared internal override. C# requires an override to keep the accessibility of the member it overrides. So once the base class declares these two members public, which is the actual need, every derived form has to change its modifier to public override. If it does not, the build fails.

I could keep them internal and expose them through a public wrapper on the base, or use a friend-assembly attribute. A wrapper doubles the surface and hides which method is really the lifecycle hook. A friend assembly only opens access to named assemblies. So I am widening access only, and the method bodies stay untouched.

The same modifier change has to land in every subclass, including ones I have not opened yet. I should search for any remaining internal override of these names. A test should confirm that code outside the assembly can call both methods on a form, and probably check through reflection that every override is public.